Video sitemaps don't keep their videos. A sitemap saved from the video view has no video:video entries at all. Loading one keeps at most the first video's values on each URL. Opening an item to edit it shows an empty video list, so saving the dialog throws away whatever videos the item had. Most video columns in the list also have no context menu for setting or copying values. Every video of every item should survive load, edit and save, written in the form Google's video sitemap schema expects, and each video column should be editable from the list.

Right now the video sitemap class covers only part of an item's life. The menu builder list puts a UrlMenuBuilder first and EmptyVideoMenuBuilder on every video column, so the video columns get no menu. The class has no AddSitemapItemPropertiesToControl that fills the dialog's VideoListView from the item. PostBuildSitemap writes none of the video elements. On load, the generic tag value setters all write through GetVideoItemFromList, and that only ever touches the first video. Together these lose the extra videos on load, lose all of them on save, and let the edit dialog drop them.

For loading, I'll iterate the video:video children of the url node and give each one a throwaway SitemapItemVideo. I'll run the existing m_TagValueSeterList over that item's children and then move its single VideoUrlInfo into the real item's VideoItemsList. This reuses every setter as written. Parsing each tag by hand again would duplicate them and drift out of step with them. The setters can't see attributes or the fields no setter covers, so a switch handles allow_embed on player_loc, restriction, price with currency, gallery_loc with title, uploader with info, and requires_subscription. I'm assuming m_TagValueSeterList[1] is the allow_embed setter, and I need to confirm that ordering. I also need to confirm that GetTagsFromXml and GetContentSegmentLocFromXml exist with the shapes I expect. The new allow_embed, family_friendly, duration and expiration_date setters, plus the shared ParseYesNo, come from the setter file.

For saving, each video needs thumbnail_loc, title and description every time. Optional elements are written only when set: a non-empty string, a number other than -1, a non-null date, and a duration above 0. I'll follow the schema's element order. The in-memory encodings need translating. Flags are 0 for yes, 1 for no and -1 for unset. Tags are a comma list, and each piece becomes its own tag element, with blank pieces skipped. Content segments are "location (duration)," entries, split at the last open parenthesis. Price is "amount currency", with the currency taken from the last token. Restriction is written with relationship="allow" and trimmed, because loading builds it with a trailing space. Numbers use CultureInfo.InvariantCulture so a comma-decimal locale can't emit "4,5" for a rating. Rating uses "0.0".

The dialog rows have to match the column layout that AddVideoSitemapDialog writes and SetSitemapItemPropertiesFromContorl reads back. That means yes/no text for the flags and empty cells for -1 or null. Dates use m_DateTimeFullFormat. Gallery and uploader show as "value (extra)". I can only render yes and no correctly for the flags if I keep the 0-is-yes encoding consistent everywhere, including family_friendly and requires_subscription.

The menu builders now need real classes for ContentLoc through ExpirationDate, in column order. The video count and the columns from Restriction to RequiresSubscription keep EmptyVideoMenuBuilder. I'll rewrite the comment so it describes which columns are empty instead of giving a count. Those builders and the comparers read properties such as PlayerLoc, AllowEmbed and Title on SitemapItemVideo. The item class therefore needs properties that stand for the first video, and a setter has to create that video when the item has none. Title must shadow the page title only in this role, with SiteMapItem.Title left intact.

Tests should round-trip an item with two or more videos through save and load and get identical fields back. Those fields include tags, segments, price with currency, gallery title, uploader info and both yes/no flags. Tests should also check that unset optionals produce no elements and that a duration of 0 is omitted. Rating and duration output should be the same under a comma-decimal culture. Finally, opening and saving the edit dialog with no changes should leave every video in place.